The logger UI tests press buttons by calling PerformClick straight away, either synchronously through the UI thread or queued with BeginInvoke. They do not check whether the button can actually be clicked at that moment, for example while the form is still starting up or while a control is disabled between runs. A PerformClick on a control that is not ready does nothing, so a test can quietly skip a step and then fail or time out further on. Tests should press buttons the way a user would: only once the button is clickable, whether or not they then wait for the handler to finish.

Today the EcuLogger tests press buttons in two ways. Some wrap PerformClick in Ui, which waits for the handler. Others queue it with Ecu.BeginInvoke when a modal dialog or a long loop would otherwise block the test thread, as with Button1 in the silent-ECU test, Button4 for Browse, and the live-mode start. Neither way checks that the button is enabled and visible. PerformClick is probably a no-op on a control that is not ready, so a click can be lost silently, and the test only fails later on a WaitFor timeout. This is likely what makes the suite flaky when ReDetect or Button1 is still disabled from a previous step.

I'll use one shared helper in the App module, Click(button, wait), for every test file. It first polls with WaitFor until button.CanSelect is true on the UI thread. Then it either invokes PerformClick through Ui or queues it with Ecu.BeginInvoke, depending on wait. CanSelect covers both enabled and visible, which is closer to what a user can actually press than Enabled alone. In this file, the three BeginInvoke calls become Click(..., False). In the settings-reset test, Button3's PerformClick moves out of the Ui block and becomes Click(Ecu.Button3), so the text assignments still happen in one UI call before the click. Elsewhere, Cable, LogRun, the wideband tests and the main-form wait at startup switch over too, and the startup wait now also requires ReDetect.CanSelect. Settings writes in the wideband tests move onto the UI thread as well.

One edge case: a button that never becomes clickable now stops at WaitFor's 30-second limit before the click, not after it, which makes the failure easier to trace. The existing assertions stay as they are. They should keep passing.